The serial channel code that reads device info is harder to follow than it should be because some local names say the wrong thing. In both DevInfo read routines, the flag that becomes true once the "<DevInfo" start marker has been seen is named as though it tracks the end marker. In the async reader, the text decoded from each raw buffer read is named as if it were a line. In the send path, the result variable is misspelled. Please give these locals accurate names so the logic reads correctly. Behaviour must not change.

Both DevInfo readers work the same way. Each declares startMarker "<DevInfo" and endMarker "</DevInfo>", plus a boolean called endMarkFlag that starts false. It is set to true only when the incoming text contains startMarker. Once set, it keeps continueFlag true. The loop breaks when the flag is set and the text contains endMarker. So the flag means "start marker found", and the name endMarkFlag points a reader toward the wrong marker and makes the break condition look circular. I am renaming it to startMarkerFound in both routines, including every place it is read, so that each method stays consistent with itself.

In the async reader, each iteration reads up to 1024 bytes with _serialPort.Read. It decodes them with Encoding.Default and appends the result to the StringBuilder. That local is called readLine, but it is an arbitrary slice of the stream, not a line. The marker checks in this method already run against stringBuilder.ToString() and not against the slice, which is correct for markers split across reads. The name readLine hides that reason. Calling it chunk makes it clear why the whole buffer is searched. The synchronous reader does read real lines and checks readLine directly, so there I leave that name alone.

The send method stores the result of SendByteAsync in isDatasend and returns it. I am changing it to isDataSent, which fixes the casing and the tense.

All of these are method locals, so nothing outside these methods can refer to them, and nothing else in the project needs to change. The conditions, the order of operations, the cancellation checks, the LastCommunicatedTime updates and the return values all stay as they are. Any existing test of these reads should pass unchanged. If I add coverage, the useful cases are these: the start and end markers arriving in different reads, the end marker arriving without a start marker and not ending the loop, and text before the start marker. Together these show that the renamed flag behaves exactly as before.